The data set serializer used to move data between server and client has no real coverage. The only existing helper just round-trips objects through binary serialization, and nothing proves that a data set comes back intact. I want tests that pin down two paths. First, a populated data set with mixed column types, nulls, extended properties, and added, modified and deleted rows must survive serialization with the same row states and current and original values. Second, context data serialized on the server must load into a client object context and replace stale rows the way the sync path expects.

The test class already has a helper, OverTheWire, that pushes an object through a BinaryFormatter in memory and deserializes it back. That mimics the remoting hop. There are no tests yet that use it on PrmDataSetSerializer, so a regression in how rows, values or states are encoded would go unnoticed until a sync failed in the field. I'm adding coverage, not changing production code.

I need a data set that exercises the awkward cases in one place, so I'll write a MakeDataSet builder. It has a Patient table keyed by a Guid, with string, DateTime, decimal and byte[] columns. One row carries nulls and DBNull in several columns, one has an empty byte array and a negative decimal, and there is a TimeSpan in ExtendedProperties. It also has a Visit table keyed by an int. After AcceptChanges I add a row, modify one, delete one, null out a value, and delete a visit. That gives every relevant row state in the Patient table, with original versions that differ from current ones.

The first test serializes via the DataSet constructor, sends it over the wire, checks Length is positive, and calls LoadIntoNewDataSet. It compares tables by name and rows by index. It asserts RowState matches. Current values are compared only when the row isn't Deleted, because reading them there would throw. Original values are compared for Deleted and Modified rows. Added rows have no original version, so I skip them. I'm assuming row order is preserved across the round trip. If the serializer reorders rows, that assumption is what would fail, and the failure would be a real finding.

The second test covers the context path. I build a server ObjectContext with a null IDataStore and copy in the tables after AcceptChanges, so everything is Unchanged. I construct the serializer from the context with false as the second argument and set UseBusinessObjects to true, as the server side probably does for access control and user validation. I set the flag again after the round trip because the client sync path sets it itself. The flag may or may not be serialized, and setting it twice keeps the test honest either way.

The client context gets a Patient table with the same columns and key. It holds a stale row whose Guid is absent from the server data and a row sharing a Guid with the server's second patient but carrying "old name". There is no Visit table on the client, so loading must create it. After LoadIntoObjectStore(client, true, true) I expect three objects returned. I infer that count reflects the three Patient rows, but I should check exactly what the returned list contains before trusting the number. Each client table should then have as many rows as the source. Every source row should be found by first-column key, with an identical ItemArray and state Unchanged. That implies the stale row is gone and the old name is overwritten, which is what I read the two boolean flags to mean. That reading also needs confirming against the method's parameters.

Edge points to watch are the Guid comparison through Equals on boxed values and byte arrays inside ItemArray. xUnit's Equal on object arrays compares elements structurally, which should cover the byte[] columns. I also need System.Linq for Cast and Single, and Neo.Core for ObjectContext.